The scene built in code for the gameplay screen is missing pieces the real screen has. The HUD's right-hand button rows, for desktop and for phone, have no menu, so the chat button is never found. Neither game log, the main one or the side one, can scroll its content with its scrollbar. The built scene should carry both, so the chat button works and the logs scroll as they do in play.

Right now the scene builder makes the HUD with root<GamePlayHud>(), which gives a bare object whose button rows pButtonsRight and pButtonsRightPhone have no GamePlayHudMenu on them. GamePlayHud's Awake picks up the chat button through that menu, so the menus have to exist before Awake runs. Adding them after root<> returns would be too late, because Awake fires when the component is added to an active object. So I create the root as an inactive GameObject with a Canvas (the HUD's root is a canvas), add GamePlayHud while inactive, attach a GamePlayHudMenu to each of the two rows, and only then activate it. This relies on the rows already existing once GamePlayHud is added; I probably need to check how that component makes its child references in this test setup. Each row gets its own menu instance, since both layouts need one.

For the logs, each GamePlayLogContainer keeps private fields pRectParentContent, pRectContent and pScrollBarV. I read them with get(...) and put a ScrollRect on the parent content's object, with content set to pRectContent and verticalScrollbar set to pScrollBarV. I do this for hud.pLog.logContainer and hud.sideLog.logContainer, after the side log's container is created, so the loop has to come after that line. A test should check that the chat button resolves on both layouts and that each log's ScrollRect points at its own content and scrollbar.